Connecting a head DTM from the frame does not take its safety station online. The frame's Connect returns true, but the station's online state stays offline, and nothing reports a connect outcome. The frame's Disconnect likewise does not take the station offline. Users must instead reach into the station and call its own Connect and Disconnect. The frame's Connect and Disconnect should drive the station online and offline, report success or failure as the station's own calls do, and keep the node's online flag in line with the station. Frame users, and the frame's own end-to-end run, depend on that.

Today the `Head` helper adds the comm DTM and a head DTM under its RK512 channel, then asserts that `frame.Host.Connect(head)` returns true. After that the station is still offline. One test even asserts `status.OnlineState.IsOffline` after the frame connect. Every test that needs the controller then calls the station's own `Connect` through `Run`. The frame's Connect therefore only sets up communication and never starts the station's online operation. That leaves a frame user with a DTM the frame considers connected while the station reports offline.

The cause probably sits in how the FDT 2.0 state names map onto the older states. `ReadyToAct` is aliased to `ONLINE` and `DataExchange` to `GOINGONLINE`. A DTM reporting itself ready to act therefore looks fully online, so the frame probably treats the head as online before any controller exchange has happened. I want `ReadyToAct` to mean `COMMUNICATIONSET` and `DataExchange` to mean `CONFIGURED`. The frame's connect then has to go through the station's real online operation, and the node's `Online` follows the station. I prefer this to keeping tests on `station.Connect()`, because that route hides the gap rather than closing it.

The tests move to the frame path. `Head` registers the event handlers first and then runs the frame's Connect inside `Run`. It expects "Connect ok" when the comm DTM is online and "Connect failed" when it is offline, and waits until `head.Online` equals that expectation. It then clears `_events`, so later assertions only see their own events. The helper also gains an option to put a Gccl module DTM tagged "Gateway West" on the backplane before connecting. With that, the project matches the controller and the station comes up system-online rather than head-online. The upload test then checks that upload keeps the same module node and its tag, instead of swapping in a fresh Gccl DTM. The reconnect step disconnects through the frame, waits for `!head.Online` together with `IsOffline`, and reconnects through the frame. It still checks that the device checksum from block 32 equals the config checksum after download.

The identify test with an offline comm DTM becomes timing-dependent. The second `Identify` may be refused while the first still runs, or it may run and fail the same way once the first has finished. So I stop pinning an exact ordered event list. I count "Disconnect failed" plus "Identify failed" until they reach three, and require exactly two "Identify failed". "Identify Starting" falls between one and two, and "Identify Ended failed" must match the starting count. `CanEditConfiguration` must still hold afterwards.

The frame's scripted run needs the same treatment. After `host.Connect(head)` it should wait for `head.Online` and read `IStationStatus` through `IHeadDtm.Station`. It logs the online state and head firmware, and requires that the station is not offline. At the end it disconnects the head before the comm DTM and checks that the station went offline. That requires the namespaces for `IHeadDtm` and `IStationStatus` in the frame.

The tests should pin down several things. The frame's Connect reports the station's connect outcome and sets `Online` to match, both when the comm DTM is online and when it is offline. The frame's Disconnect takes the station offline. A module that matches the controller survives upload with its tag. The checksum written by download is read back after a frame-driven reconnect. Whether other frames or DTMs rely on the old `ReadyToAct` mapping still needs a look.